The rollup-archive routine in the updater is hard to read. Its progress-logging flags are called `update`, `direct1` through `direct9`, and nothing in those names says which percentage each one tracks. The list of files gathered for pruning old rollup archives is called `files2`. Anyone maintaining this code has to work out by hand which flag guards "30%" or what `files2` holds. I'd like the names to describe their purpose, so the progress milestones and the cleanup of old rollups are clear at a glance. Logging, ordering and deletion behaviour must stay exactly the same.

In this block, ten boolean locals control one-time progress logging while files go into the zip created by `Zip.Create(fileName)`. For each file the code computes `value = (100 * index) / filesCount` as a decimal. An else-if chain then logs the first milestone not yet printed and sets its flag. The flag for 10% is `update`. The flags for 20% through 90% are `direct1` through `direct8`. The 100% flag is `direct9`, and it fires only when `direct8` is already set and `index >= filesCount - 5`. The names are off by one from the milestones, and `update` breaks the pattern completely. It is unclear why they ended up this way. Either way, reading the chain means counting positions.

I'm renaming these to `step10printed` through `step100printed`, so each name states the percentage it guards and that it records whether the message was printed. I considered folding everything into one "last milestone printed" integer or a loop over thresholds. That would change behaviour, though. The chain as written logs at most one milestone per file, so a jump past several thresholds prints them over successive iterations. The 100% rule also depends on index, not on `value`. I want a pure readability change with no behavioural risk, so the structure stays as it is and only the identifiers change.

The same applies to the cleanup after the try/catch. `files2` holds the result of `Directory.GetFiles(dir)`. These are the existing rollup archives. The code sorts them by the version parsed from each file name, with a zero version when parsing fails. It then deletes the oldest `Length - MaxUpdateRollupPoints - 1`. I'm renaming it `rollupFiles`. Every use has to follow: the null check, the count arithmetic, the reassignment after `OrderBy`, and the `Take` in the foreach. The unparsable-name fallback and the null check stay untouched.

All the renamed names are locals declared within this method. As far as I can tell nothing outside refers to them, so no other file needs edits. I still need to confirm that no other local in the same scope is already called `rollupFiles` or any of the `stepNNprinted` names. A collision there would fail to compile, or it would shadow something in a lambda. Each rename has to replace every occurrence consistently. A missed `direct8` inside the 100% condition would either fail to compile or quietly keep a stale reference if some other variable had that name.

Since the behaviour is meant to be identical, a test should pin down the current observable output. It should zip a known set of files and assert that the log contains 10% through 90% in order, each exactly once, with 100% appearing only after 90%. A second case with very few files would show that milestones are spread over iterations rather than skipped. For cleanup, a test would place more versioned archives than `MaxUpdateRollupPoints + 1` in `dir`. It would then check that the lowest versions are deleted and that files with unparsable names sort first.